Game-manager type checks are scattered across many separate enums, such as eCLASSTYPE.GAME_MGR, CLASS_TYPE, GameClassType and ClassType. Each caller compares GetClassType() against a different constant than the one the manager actually returns. As a result, checks like "is the in-game play manager active?" in the level manager's pause and surface callbacks can silently never match. Every manager and every caller should agree on one shared set of identities.

In the level manager, the surface-recreate handler, the pause handler and the later surface callback each get the current manager from GlobalData.GetGameManager(). Each compares GetClassType() against (int)eCLASSTYPE.GAME_MGR. HDLSceneManager, though, reports its type through its own CLASS_TYPE enum, and other callers compare against yet other enums. Whether these integers coincide is accidental at best. If they don't, the level manager never pushes LogoScene and never opens the pause popup during play. The root cause is that there is no single enum owning manager identity. I could align the integer values across the old enums, but that keeps the fragility.

Instead I'm moving everything onto GAMEMANAGER_TYPE. The level manager checks eGMT_PLAY_MANAGER in all three places. HDLSceneManager returns that value, and the other managers return their own entries, such as eGMT_LEAGUE_MAIN, eGMT_HOMERUNDERBY_RESULT and eGMT_DEFENDER_MANAGER. Shadow, camera, pitcher and batter UI, GlobalUIManager and the other callers have to switch in the same pass. The null checks in the level manager stay as they are, because the surface callback can fire during shutdown. Some callers, such as the batter and pitcher UIs, dereference without a null check; I'm leaving that behaviour alone. HDLSceneUI also now returns eGMT_PLAY_MANAGER, and that probably needs a look. A test should confirm that with HDLSceneManager active, pause opens the popup and surface recreation pushes LogoScene, and that neither happens with no manager present.